The PDF/A annotation-flag checks and corrections spell out the flag bits as bare integers and shift expressions such as 4, 32, 1 << 1 and ~(1). It is hard to tell which bit means Print, Hidden, Invisible, NoView, NoZoom or NoRotate, and the two sibling code paths write the same bits in different ways. The logic should read in terms of the named annotation flag constants, so a reviewer can check it against the PDF/A rules at a glance. Behaviour must stay exactly the same.

Today the validation branch reads the annotation's F entry into `flagsvalue`. It sets `err` when bit 4 is clear, or when any of 32, 1 or 2 is set. For Text annotations it also sets `err` when 8 or 16 is clear. The correction branch then forces 4 on, clears 1 << 1, 1 << 5 and 1, and ORs in 1 << 3 and 1 << 4 for Text. The arithmetic is correct: 1 << 1 is 2, 1 << 5 is 32, 1 << 3 is 8 and 1 << 4 is 16. But the mix of literals and shifts hides the meaning, and only the nearby comment says which bit is which. The similar block elsewhere has the same problem, with different spellings such as 1 << 2 and 1 << 0.

The cleanest fix is to use `PdfAnnotation.FLAGS_PRINT`, `FLAGS_HIDDEN`, `FLAGS_NOVIEW`, `FLAGS_INVISIBLE`, `FLAGS_NOZOOM` and `FLAGS_NOROTATE` everywhere. I prefer that to adding local constants or a private enum, because the annotation class is the single place these bit values belong. Before swapping, I need to confirm each constant's value: Invisible 1, Hidden 2, Print 4, NoZoom 8, NoRotate 16, NoView 32. If any differs, the swap silently changes which annotations get flagged or rewritten. For the clearing steps I write `~PdfAnnotation.FLAGS_X` directly. That assumes the constants are ints, so the complement type-checks against `flags`.

The same edit goes into the sibling block so both paths read identically. The existing comments still describe the results correctly and can stay. Tests should pin the unchanged behaviour. F = 33 should be flagged and corrected to 4, F = 2 should become 4, and a Text annotation should end at 28. An annotation already at 4, or 28 for Text, should raise no error.